The name and value labels that the form creates in a loop inside its group box have no Name set. This makes them hard to find by name from tests or other code. Each label should get a predictable, index-based name so it can be located reliably.

The form builds its labels at runtime in a loop over i. labelsNomes[i] goes straight into groupBox1. Each labelsValores[i] goes inside a PanelTextBox. Font, colour and location are set on every label, but Name never is, so every one ends up with an empty name. Nothing can then look up a given row's label by name. That includes Controls.Find, a UI test, or code that needs to tell one row from another. It works only if the caller holds on to the arrays.

The simplest fix follows the naming style the designer already uses for controls like groupBox1. I give each label a name built from a prefix plus the loop index, "labelNome" + i and "labelValor" + i. The two prefixes differ, so names from the two arrays cannot clash. Appending the index keeps names unique within each array. The value labels sit inside a PanelTextBox rather than directly in groupBox1, so a lookup has to search child controls recursively to reach them. A test should check that index i yields labels named labelNome{i} and labelValor{i}, and that a recursive search of groupBox1 finds them.